The portal sets up its interactive trigger by hand, while Interactive spells out the same layer, scale and trigger collider inline. Interactive objects and the portal should share a single definition of that trigger box, so the two cannot drift apart when either changes.

Today Interactive sets the layer to 12, scales the object to 2, 4, 2 and adds a BoxCollider with isTrigger on. The portal setup skips Interactive and calls Touch(portal, 12, 4) directly, then adds PortalScript. Touch already takes a layer and a height, so it probably produces the same trigger box. That leaves two spellings of one idea, and a later tweak to one of them would quietly miss the other. I'll make Interactive delegate to Touch with layer 12 and height 4, and have the portal go through Interactive, chaining AddComponent<PortalScript>() off its return value.

I could instead drop Interactive and call Touch everywhere. But Interactive names the intent, "usable with Up", and its comment says what it means, so I'll keep it as the one entry point. I still need to confirm that Touch sets the same scale and the trigger flag, and whether it adds anything else. If it differs, every caller of Interactive changes size or collider behaviour. A test should check that the portal and another interactive object end up on layer 12 with equal scale and a trigger BoxCollider.